The BTM statistics command's reply parsing is fragile. It decodes the whole receive buffer instead of only the bytes actually received, and a malformed or oversized hex field makes it throw instead of reporting failure. A garbled reply should be treated as a failed read and not crash the configuration page.

Today ProcessRxFrame decodes all of rxFrame with Encoding.UTF8.GetString over rxFrame.Length. Per the existing comment that is a 128-byte buffer, so whatever trails the real reply ends up in the last split item. Only items[0] and items[1] are used, so that is mostly harmless. The real issue is that both fields go through UInt16.Parse with HexNumber. Any non-hex characters, or a value too large for a ushort, throw FormatException or OverflowException out of the frame handler, where the method's bool return is clearly meant to signal a bad frame.

I'll decode only up to `received`, which I take to be the count of bytes actually read. That is probably set by the base class, which still needs a check. I'll switch to UInt16.TryParse and return false on failure. Both parses go into locals first, so a failure on the second value leaves StatPreambles untouched. A test should cover valid hex pairs returning true, and a non-hex field, a value above FFFF, and a reply with fewer than two items, each returning false without changing state.